The PDF export test only checks that the report has the test name "Work 1.0" and the score 650. It never checks that the report shows this machine's operating system, its memory, or the date the run finished. Those details should be asserted too, so that a report missing them fails the test.

Right now the test turns the exported PDF into text through PdfText. It then checks for "Work 1.0" and "650". So a report could leave out the system section or the run date and still pass. I want to compare against the values the controller itself holds, not against hard-coded strings, because the OS and memory differ from machine to machine. I take the operating system from m_Controller.SystemInfo.GetOperatingSystem(). For memory I divide GetMemory() by 1024*1024 and add " MB". That matches how I expect the report to show it, but I still need to check the exporter's formatting.

For the date I read BenchmarkFinishTime through ResultParser.ApplicationInfo.GetInfo. I parse it as a DateTimeOffset with the invariant culture. Then I format it as "MMMM d yyyy" in the invariant culture, so the month name and the parsing do not depend on the machine's locale. The file needs the System, System.Globalization and Minotec.BenchmarkUtility usings for DateTimeOffset, CultureInfo and ApplicationInfoName.